Several spots in the code still use placeholder local names like `flag`, `text`, `text2` and `text3`, and these say nothing about what the values hold. That makes the logic harder to follow and review. The locals should get names that describe their contents, with behaviour left exactly as it is.

In UnlockAllSkillsAndRemoveCooldownsShortcut the local called `flag` does not hold a boolean at all. It holds `GameFlowController.i.GameMechanicsParameters.gameMechanics`, the object whose `playerHasUnlockedAllSkillsAndRemoveCooldowns` field gets toggled. Reading `flag.playerHasUnlockedAllSkillsAndRemoveCooldowns = !flag...` suggests a flag nested inside a flag. I'll rename it to `gameMechanics` so the name matches the property it is read from. I won't inline the full chain twice, because that would repeat the long access path on both sides of the assignment.

This is a rename only. The toggle, the cooldown reset loop over `CGC.i.PersonManager.Persons` and the comment all stay the same. If `gameMechanics` is a struct, copying it into a local would already drop the write, and the rename neither fixes nor changes that. That is probably worth a separate look. The same cleanup goes into the category and label fill methods, where `text`/`text2`/`text3` and `flag` become descriptive names. There, folding the final format into the assignment does not change the output string. No new test is needed, but an existing check that the shortcut flips the field and resets cooldowns should still pass.